The XML update manifest treats a file's empty `crc32` or `hash` attribute as a real checksum, while the JSON manifest treats an empty hash as absent. Its attribute-name matching is also a separate copy of the JSON key rules. The two formats should read the same manifest data the same way, so that switching format never changes how files are verified.

Today `ReadFile` takes `crc32` and `hash` straight from `Attribute`, which returns the trimmed value or null. So `hash=""` or `hash="  "` arrives as an empty string, not null. Later code probably reads that as "a hash is given" and then fails verification against an empty checksum. The JSON parser treats an empty hash as absent. I want the XML side to match: any value that is empty after trimming becomes null. I'm doing this at the read site rather than in `Attribute`, because an empty `path` should still be caught by its own checks and not be reported as a missing path.

`Key` in the XML parser repeats the same rule by hand: strip underscores and hyphens, then lowercase. Rather than keep two copies that can drift apart, I'll make `JsonManifestParser.CanonicalKey` internal and call it from here. Tests should cover empty and whitespace-only `crc32` and `hash` attributes being treated as missing, and mixed-case, underscore and hyphen attribute names matching the same way the JSON keys do.